The Vuplex web view wrapper has two naming problems that make it harder to read. The CloseRequested handler takes its parameters as `s3` and `e3`, names that say nothing about what they hold. In `WebView_MessageEmitted`, the variable called `message` actually holds only the bridge message's type string, not the message itself. That is confusing, especially next to the "OnMessage" branch and the separate `value` payload. Both should be renamed to names that describe their contents. The behaviour must stay exactly the same.

In the CloseRequested lambda, the parameters are called `s3` and `e3`. The body only logs and calls `_webViewPrefab.Destroy()`, and as far as I can tell from the lines I'm working with it never uses either parameter. The numbering is noise, so `(sender, e)` is the conventional choice. One thing still needs a look: this lambda sits inside some enclosing scope, probably other nested lambdas, given the "3" suffix. If an outer scope already declares `sender` or `e`, C# reports a conflict, so I need to check the surrounding method before committing to those names.

In `WebView_MessageEmitted`, the code deserializes the JSON into `Vuplex.WebView.Internal.BridgeMessage` and keeps only `.type`, yet stores it in a variable named `message`. Each branch then parses a separate `value` from the same JSON with `StringBridgeMessage.ParseValue`, so calling the discriminator `message` misleads readers. The line `message == "OnMessage"` reads especially oddly. I'll rename it to `messageType` and update every comparison in the chain: "isEditableChanged", "isPasswordElement", "cursorTypeChanged" and "OnMessage". I won't change the string literals, the parsing, or the callbacks such as `onNodeEditableChanged` and `onCursorChanged`.

Both names are locals or lambda parameters, so nothing outside this file depends on them. This is purely a rename. The risks are missing an occurrence, which the compiler would catch, or shadowing a name, which the scope check above covers. A test for this only needs to confirm the behaviour is unchanged. Emitting a bridge message of each type should still route to the same branch and invoke the same callback with the parsed value. A close request should still destroy the prefab.